The sword attack script tracks whether a strike is in progress with a field named `@bool`. That name says nothing about what it means and forces the verbatim-identifier escape. Give it a descriptive name so the strike and cooldown logic reads clearly, with no change in behavior.

In `swordattack`, a private flag named `@bool` is set true when the strike animation "swordStrike1" plays and the horse's `ThirdPersonController` is disabled. While it is true, `Update` advances `count` by `Time.deltaTime`. Once `count` exceeds `timer`, the flag is cleared, `count` resets to 1 and the controller is re-enabled. The name is a C# keyword escaped with `@` and hides the purpose. Renaming it to `striking` makes each check read as what it means.

I'm keeping this a pure rename. Turning the flag into a property or folding it into the timer would be a behavioral refactor, and that isn't wanted here. The field is private, so other scripts can't reference it by name. The edge to watch is serialization: a private, non-`[SerializeField]` field isn't serialized by Unity, so the rename shouldn't lose inspector data. A test should confirm that the controller is disabled during a strike and re-enabled after `count` passes `timer`, same as before.